The contract-form test setup creates a "صندوق" (cash account) person whenever none exists. The database schema already seeds that cash account, so the test helper does redundant work and may add a duplicate. The helper should rely on the seeded account and keep only the setup that is actually needed.

Right now `Open` logs in and then counts rows in Personneww whose Pname contains "صندوق". If the count is zero, it calls `Person("صندوق", "مرکزی")`. After that it makes sure the tax office exists through `TaxOffice()`. The cash account is supplied as seed data by the schema, so that check should never fire. Keeping it suggests the account is something the tests create, and if the seed's name ever differs it could quietly add a second cash-like person. I am dropping the check and its `Person` call, and I am rewriting the comment so it says the cash account comes from the schema seed.

The tax-office guard stays exactly as it is, because button9 would otherwise derive its code from the highest person code, and other tests need not keep those codes numeric. I should confirm that the seed script really inserts a Pname containing "صندوق". Then a run of the contract tests on a fresh database should still find the cash account without any insert from this test.